When a new payee row is created from the CU form and then confirmed with OK, the data is saved onto whichever row happens to be selected in the frmModello grid, not onto the new one. OK must update the newly created row and leave other payees untouched.

In both places where frmCU builds a new row N, it fills the fields through PROTOCOLLO, calls EndEdit and sets Modifica = True. With Modifica set, OK goes to AggiungiRiga's edit branch. That branch works on the current row of frmModello.rptcD, but nothing here moves that current row. Whatever the user last selected therefore receives the edits, and one payee can silently overwrite another. The simplest fix is to make the new row current right after EndEdit by setting rptcD.Row to RowCount - 1, because the new row is added last. I prefer this to giving AggiungiRiga a separate insert path, which would duplicate its edit logic. Both blocks need the same line.

The "added last" assumption needs a look. If rptcD is sorted, or its filter (chkAttivaFiltro/txtFiltro) hides the new row, the last grid row may be a different payee. A test should select an existing payee, create a new one, press OK, and check that only the new row changed. It should also cover the case with the filter active.